The adb process task derives from a base and uses a callback type, a path lookup and a string lookup, all with opaque names (HMK, BKK, LRC.Z.Z.HB, GD.I). Nobody can tell what the class depends on. Rename these to readable names without changing behavior.

AdbProcessTask builds a ProcessStartInfo for the adb executable. Its static constructor reads the adb path once, so every task uses the same executable. When a serial is given, the serial is formatted with string 3783 and put in front of the arguments. An empty serial passes the arguments through unchanged. The code works, but it is written against names that say nothing. HMK is plainly the async process base, BKK is the completion callback, LRC.Z.Z.HB is the configured adb tool path, and GD.I is the string table accessor. The work is to point the class at AsyncProcessTask, SyncCompletedHandler, AdbConfiguration.Current.Tools.AdbPath and StringTable.Get, and to add the ZALRELIN.Configuration using. I keep both the string IDs and the serial-prefix logic exactly as they are.

I rename rather than wrap the old names, so every caller moves together. The new AdbHostHelper, BooleanQueryTask and ShellCommandTask all pass SyncCompletedHandler, so the constructor signature has to match them. Any remaining caller that still passes the old callback type needs a look. Tests should pin down two things. With a serial, the formatted serial comes before the arguments. With a null or empty serial, the arguments come back unchanged. The adb path should also still be read once from configuration.